Race levels built in code come up without the persistent Global object. Global holds level flows, real-time waits, GUI scale and the Evvivan client with its achievements. Only the main menu creates it, so a race started directly, without the menu first, lacks it. Every level that needs Global should get the same setup.

Today the main menu's level builder creates a "Global" GameObject inline. It adds Global and sets levelTitle "UI_MainMenu", levelLogin "Login" and levelGame "Germany", then adds Evvivan and EvvivanAchievements. The race level builder is about to need exactly the same object, because the GameDirector now drives the whole race. Copying the block into a second builder would let the level names drift apart. So I'm moving it into the shared Build helper as Build.Global(), which returns the Global component, and calling it from both builders. I'm keeping the existing comment, but rewording it to speak of any level that holds Global, not only the menu.

The edge case is an already existing Global. As the comment says, when a level that holds it loads again, Global.Awake destroys the new one. A second copy from the race level should therefore be harmless, but I still need to check that Awake handles this.

A test should load the menu and then a race, and confirm that exactly one Global survives. That Global should have the three level names set and both Evvivan components attached. Loading a race level on its own should also yield a Global.